A looping tween that is given a loop time should stop looping once that time is up, finish the leg it is on, apply its setActive setting and then go away. It probably keeps running instead, so objects never switch off and the tween is never released.

DDTween lets a tween loop, with a loop time meant to limit how long it repeats. I still need to check how the update path handles that limit. Probably, once the loop time runs out, the tween neither ends nor gets removed, so HasActiveTweens stays true and the setActive flag is never applied. The fix belongs in the tween's end-of-leg handling. When the loop time is up, the tween should not start another leg. It should end the way a non-looping tween does, including the setActive step. Cutting it off mid-leg would be wrong, because the object would be left at a partial value.

The tricky case is a loop time shorter than a single leg. I read the TweenScale call with 0.5f, 2f, false, 0f, true, 1.2f as probably a 2 s leg with a 1.2 s loop time and setActive false. Here the tween should still finish that first leg and then stop. I will add a test in DataRulesTests that waits 3 s and then checks two things: HasActiveTweens is false for the object, and the object is no longer active. Other tween types probably share this logic, so they need a look too.